The code that unwraps an ExcelRange into its underlying Excel Interop Range uses several different accessor names across the Excel layer: GetRangeXL, GetExcelRange, fu, Item, and direct use of _OriginRange. This is confusing and error-prone. Every call site should use one consistent accessor so the wrapper is unwrapped the same way everywhere.

In this file, ReadValueText unwraps the IMyRange with GetRangeXL() so it can borrow the cell's NumberFormat. MyUnion calls GetRangeXL() on each IMyRange in the list before handing the ranges to UnionRanges. I am settling on GetRange() on ExcelRange as the single accessor, so both spots move to it. MyUnion then has to cast each element to ExcelRange first. That seems like the right place for the Interop detail, since the other files already cast with ((ExcelRange)x) before unwrapping. The cast will throw if some other IMyRange implementation is ever passed in, and I think that is acceptable because this class only handles Excel ranges.

The same rename covers the other Excel files: fu() in the pivot and export code, Item() in the format-condition code, GetExcelRange() in the mask conversion, and _OriginRange in the merge check. ExcelRange becomes partial, which is probably where GetRange is defined. The other files also carry unrelated edits. I still need to check whether GetRangeXL is declared on IMyRange and remove it if so. A test should union two ranges and check the resulting address, and should confirm that ReadValueText still restores the cell's original format.